The opacity dialog opens with the transparency slider one step off for some opacities. For example, opacity 0.6 should show position 10 but shows 9. The opacity-set editor attribute also builds a type name the runtime may fail to resolve. Both should reliably pick the right value and editor.

In the OpacityDialog constructor, the track bar value is computed by casting (1f - opacity) * 25f straight to int. The comment says opacity 0.6 should give 10. In float arithmetic 1f - 0.6f comes out a hair below 0.4, so the product is just under 10 and truncation yields 9. Each time the dialog opens, the slider can creep one step. Rounding with Math.Round before the cast fixes this, and it is still exact for opacity 1, which gives 0. Clamping probably isn't needed for opacities in range. I'll update the comment to say why rounding is there.

EditorAttributeDescriptor2 appends type.AssemblyQualifiedName after "YargisEditor.GUI.OpacitySetEditor, ". That produces the editor name followed by a second type name and then the assembly, which is not a valid type string. Appending type.Assembly.FullName instead gives a proper assembly-qualified name for OpacitySetEditor. I'm keeping the field name AssemblyQualifiedName to stay minimal and adjusting the comment. A test should pin opacity 0.6 to track bar value 10, and should check that Type.GetType on the attribute's EditorTypeName resolves.